When a market listing stays unsold past its sale time, the sell tab should show it as expired and let the seller take the item back into the bag. Today the listing's remaining time cannot express "time is over", so expired listings never show as expired.

MARKETITEM_INFO carries LeftTime as a UInt32, and its summary doesn't mention the field. A server that wants to say a listing's time has run out would send a value below zero. Read as unsigned, that value wraps into a huge number, so the client probably treats the listing as still on sale and never offers "Take back". The fix is to make LeftTime an Int32. The struct is Pack = 1 and the field stays four bytes, so the wire layout is unchanged and only the meaning of the top bit changes. I also document the field: it is seconds left, and below 0 means the time is over and the seller takes the item back. I considered a separate expired flag, but that would change the packet layout. The signed field already expresses the state.

Code that reads LeftTime, such as the sell grid cell's button text and any time formatting, still needs a look. It should branch on negative values and must not format them as a countdown. The ANS_ITEMMARKET summary should state that its listing time is given in minutes, which fits RegTime being 24 × 60. The test should shorten the registration time, list a sword, and wait past that time. It then asks for the sell tab again and expects the button to read "Take back" and the confirmation message to appear. After confirming, the bag count should be restored and the market state should be empty.